The OA tests leak state and are slow. The file-storage test puts back the store type in its cleanup but leaves the store path behind, so later tests can pick it up. The grid refresh test also pumps far more message loops than it needs. The suite should stay isolated and run faster.

The file-storage test sets up a different store configuration on m_OA and cleans up in its Finally block. That block restores OA_DocPack_File_StoreType to Binary and deletes the @@FileStoreServer row from t_r_syspara, but it never clears OA_DocPack_File_StorePath. Because m_OA is a shared field, the path set in this test probably carries into any later test that reads it. Whether it does depends on test ordering, which is the worst kind of flakiness. So I will reset the path to Nothing in the same Finally block, next to the store-type reset. Putting it there keeps all the teardown in one place and means the reset also runs when an assertion fails inside the Using block.

In the grid test, after sending the "T4" message, the loop calls EasyWinTests.Pump 150 times before checking that the grid shows "事项T4,事项T1". I believe the refresh settles well before that point, so I will cut the loop to 30 passes. The risk is that 30 is not enough on a slow machine and the test turns flaky. If that happens, the better fix is to poll until the order is right rather than raise the count again.